The backup/restore view model no longer compiles. The name SizeConverter is ambiguous among its imports, and the category filter treats a selection flag as a plain boolean when it can also be unset. The module should build, and only categories that are definitely selected should be included.

This file imports CalneVio.Common.ViewModel.Helpers together with System.Windows.Data and Torrora.Common.Filesystem. Probably more than one of these namespaces exposes a type named SizeConverter, so every unqualified use is ambiguous. I will pin the name with a using alias to the Helpers type, the same way the sibling view models do. That is cleaner than qualifying each use or dropping an import the file still needs for other types.

The loop over categories checks `category.Selected && deviceCategories.ContainsKey(...)`. That only compiles if Selected is a plain bool. It now appears to be nullable, likely a tri-state check. Comparing with `== true` makes a null or partially checked category count as not selected, which is the conservative choice for deciding what goes into a migration or backup. A test should confirm that categories with Selected null or false are skipped and that true still filters by CategoryType. Other uses of Selected in the module still need a look.